A memo typed into the facility list and saved, or a new facility's name and address entered at registration, should reach the database exactly as typed. Values containing characters such as &, =, + or % currently need checking: they may be cut off or altered on the way in, so a memo like "A&B 50% +1 = 2" or a name like "해&달 요양원" could be stored wrongly. Staff type these characters routinely, so they must be stored unchanged.

Two paths need checking: saving a memo edited in the hub's dw_list2 with buttonSave2, and registering a new facility through FormAddNewUser with buttonAddNew. My guess is that one or both send the typed values to the service as form-encoded text without escaping each value. If so, & would start a new field, = would split a key from its value, + would arrive as a space, and % would be read as the start of an escape. I still need to confirm this in the code that builds those requests. If it holds, the fix is to encode each value where it is added to the body, not to strip or forbid the characters. Fixing it in one shared place means the memo save and the registration cannot drift apart.

I will add two tests to this file. MemoWithFormCharacters edits usermemo on the h12a row to "A&B 50% +1 = 2", saves, and closes. It asserts that no message was raised and that userMemo in FacilityDetailTable holds the full string. RegisterNameWithAmpersand fills the whole registration form with the name "해&달 요양원" and the address "서울특별시 중구 1+2". It then reads rName from FacilityTable and rregion from FacilityDetailTable in one joined query, so a single assertion covers both fields.

Edge cases: Korean text must still round-trip once values are encoded. A lone % with no hex digits after it must not break decoding. Fields with none of these characters must keep saving as before. Other forms that send free text the same way probably need the same look.